Several local variable names in the spawning and mob scripts are misleading or cryptic, and that makes the logic hard to follow. In the bread spawner, a variable called "tilesForSpawn" actually holds the number of surplus breads, and a lambda parameter named "mark" iterates over Bread objects. Similar problems exist elsewhere, such as a random index named "mob". I want these renamed so the names say what they hold. Behaviour must not change.

In SetBreadCount, the order holder is called orderD, which is terse for no gain, so orderDetails reads better. The worse problem is in the spawn routine. tilesForSpawn is computed as _currentBreadCount minus _tilesWithBreadCount. The comment above it already explains that this is the surplus beyond one bread per filled tile. The inner while loop then drains that surplus into the current tile while positions remain. The name suggests a count of tiles, which sends a reader the wrong way. extraBreadCount matches both the comment and how the loop uses it. In ClearScene, the lambda parameter mark filters Bread instances by scene, so bread is the honest name.

This is purely a rename. I am deliberately not touching the logic, the switch on OrderIndex, or the decrement pattern inside the loop, even though each could be looked at separately. Mixing a refactor with behavioural edits would make review harder.

The same kind of naming issue shows up in MobZone. There, mob is really an index from Random.Range into notAwakeMobs, so mobIndex fits. In MushroomZone's SaveLogic, the loop variable mz iterates _mobZones, which seems to hold mob-order entries that each have a mobZones list, so mobOrder is clearer. Whether other files need the same treatment still needs a look. Since these are all locals, no callers or serialized fields are affected, and that matters in Unity because renaming a serialized field would lose inspector data. Existing behaviour tests should pass unchanged. The only check really needed is that the project compiles and that bread counts per order index stay the same.